The codebase has accumulated small bits of redundant code that build analyzers and reviewers flag: extra parentheses, throwaway locals and unused variables. In this startup file, tidy them up without changing behaviour, so the code reads cleanly and the warnings go away.

Two spots in this file carry noise. The first-run check assigns `Globals.CommandLineOptions.ForceFirstRun` to `isFirstRun` inside parentheses that do nothing. In the crash-log writer, each line gets the `Regex` replacement stored in a local `l` and is then written to `writer`. The local exists only to be passed on. I will drop the parentheses and write the replacement result straight into `WriteLine`. Neither edit changes evaluation order or output. The regex that shortens source paths to the file name still runs once per line, and the dispose handling around it stays as it is.

This is part of a wider cleanup that removes unused catch variables, redundant `ToString()` calls inside interpolation, and dead locals elsewhere, so the same approach is used here. I'm not restructuring the elevation logic, because that would go beyond a pure cleanup. No new test is needed. The existing behaviour is what should hold: forced first-run detection, and logged stack lines with drive paths trimmed.